After Score is pressed, the Big and Small buttons still respond while the win is being added to credit, so the win can still be gambled. Once a round's win is paid or lost, Score, Big and Small should all stop reacting until the next round.

Right now, pressing MyBTN_Score sends the flow to Add_WinSCore, which runs AddScore once 1.5 s have passed since the last DelayTime_Zero call, which may already have happened. During that time MyBTN_Big and MyBTN_Small stay interactable. A click on Big then can probably start a gamble on a win that is already being collected. The same applies in ck_BTN, once the win has been paid or lost. The buttons are never turned off there, so a late Big, Small or Score click could still act on a finished round. The simplest fix is to set interactable to false on entering each state. Add_WinSCore disables Big and Small. ck_BTN disables all three. Leaving the button handlers alone means every path that reaches those states is covered, including a direct jump from BTN_Score.

The tests should pin this down. In the score test, click Big right after Score and assert that WinScore is unchanged. After Wait_Play, click Small and then Score and assert that the flow is still Wait_Play. The gamble test should click Score once it ends in ck_BTN and assert that the flow stays there.